When a text message is sent and its body contains the '|' character, the message comes out garbled or split across fields on the receiving side. Any message text, whatever characters it holds, should arrive intact and be read back as the same message.

SendTXTMsg joins spId, msg, eCharacterId, euId, the system flag, msgNumber and MsgTime into one string using the "{0}|{1}|...|{6}" template, then runs DESEncrypt.Encrypt over the whole thing and posts it to SendTXTMsgURL. The user's message goes into the second slot as raw text. The receiver presumably decrypts and splits on '|', so a pipe inside msg adds extra fields and shifts everything after it. I plan to run msg through DESEncrypt.Encrypt on its own before it goes into the template. The output is probably base64, which contains no pipe, but that needs a check. I prefer this to inventing an escape scheme for '|' because that would need a matching unescape convention on both ends. Reusing the existing helper gives an opaque token the receiver can decrypt with code it already has.

The receiving endpoint probably has to change to match, so that it decrypts the second field after splitting. Any other code that builds this same payload also needs a look. How Encrypt handles an empty msg still needs checking, and a null msg likely throws there. A test should send a message that contains pipes, line breaks and non-ASCII text, then confirm the payload still has exactly seven fields and that the message comes back unchanged.